The spot-selection page of the new tour flow identifies tour pages by raw integers. It checks whether it is the active page by comparing against 0, and it navigates with NextSequence(5) for the spot/band search and NextSequence(1) after a spot is chosen. Nothing in the code says which page each number means. If the page order changes, these checks quietly break. I want the page references in this class to name the tour page they mean, with exactly the same runtime behaviour, to match the cleanup being done across the other tour and event page classes.

Right now NewTourSelectSpot works out its state by comparing pageSequencer.activePageId with 0. It does this in three places. Update only clamps map scrolling when this is true and no transition is running. MoveMap turns off dragging and spot-icon touch when the active page is something else. OnSmoothMoveMapFinished turns them back on only when this page is active. OnSearchButton jumps to page 5 and the spot-selected handler jumps to page 1. Every one of these numbers is an unstated assumption about where the pages sit in the controller's sequence.

The controller's page enum already gives these numbers names, so I'll use NewTourController.TourPage and cast to int at each site. SELECT_SPOT replaces 0, SEARCH_BAND replaces 5, and SELECT_AREA replaces 1. I'm casting instead of changing the signatures of activePageId or NextSequence. Those are shared page-sequencer members used by many controllers, including the event ones, so widening them is a much larger change. The cast keeps this change local and behaviour-neutral, as long as the enum values really are 0, 5 and 1. I still need to check that against the enum's declaration, because a mismatch would silently move navigation to the wrong page.

The sibling tour pages need the same treatment for their NextSequence calls: band search to SEARCH_AREA, area to SELECT_STAGE, and stage to SELECT_FRIEND. That keeps the flow consistent. A test should pin down that every enum member keeps its current ordinal. It should also confirm that choosing a spot still opens the area page and that the search button still opens band search.